Several SMPP message encode and decode paths produce wrong bytes or read fields from the wrong place. Submits include delivery and validity times even when none were set. Incoming DCS values 0x03, 0x06 and 0x07 are treated as 8-bit hexadecimal instead of ISO-8859-1/5/8, and sending with 8-bit hexadecimal encoding yields no DCS and no user data. Decoding a submit_multi misreads every field after the originator. Delivery receipts use 12-hour times, drop the first text character and write the network error code in host byte order. Messages must round-trip correctly through encode and decode.

The delivery time and validity period checks in both submit encoders call `DeliveryTime.Equals((object)0)`. A `DateTime` never equals a boxed int, so the negated test is always true. Whenever the absolute or relative option is set, an unset time (`DateTime.MinValue`) is formatted and sent as a real timestamp. The fix is to compare against `DateTime.MinValue`, which is the actual unset value. The UCP encoder has the same `Equals(0)` mistake and gets the same fix, so the "unset" sentinel means the same thing across protocols.

In DCS decoding, the first matching mask wins, and `(i & 0x02) == 0x02` is tested first. The values 0x03, 0x06 and 0x07 all have that bit set, so the ISO-8859-1, -5 and -8 values, which the encoder already emits, decode as 8-bit hexadecimal and also get flagged as non-standard. I could reorder the mask tests, but these values overlap the 8-bit mask as well, so no ordering of masks fixes it cleanly. Testing the three values exactly, ahead of the masks, is simpler. An exact match needs no `dcs_not_standard` flag, and the comment describing the precedence has to be updated.

On the encoding side, `et8BitHexadecimal` has no case in either switch, so dcs stays at its default and `ud` is never filled from `Content`. I'll map it to 0xF5, the 0xF0 group with 8-bit data and class 1, and convert the content with `ExtractSM.HexStrToBin`. That mirrors how the decoder treats this encoding. Whether a different class should apply when `soDirectDisplay` or a message-class option is set follows from the existing code after the switch, which I'm not touching.

For submit_multi decoding, the code currently skips nothing. It leaves Destination alone but then reads esm_class from the first byte of the destination list, so every later field is shifted. The fix is to read the destination count and, for each entry, read the dest_flag. An SME address (flag 1) carries TON and NPI bytes before its C-string, while a distribution list name does not. Destination, DTON and DNPI stay as passed in, as the comment says. Reusing `l` as the loop counter is fine, because it is reassigned right after for esm_class. In the same decode, esm_class is stored with `Utils.IntToStr`, but `EncodeSubmitMsg` reads `smpp.esm-class` as hex. Storing it with `Utils.IntToHex(l, 2)` makes the key round-trip.

The delivery receipt builder uses "hh", which loses the distinction between AM and PM, so it should use "HH". It also copies SRText starting at index 1. `Utils.Copy` is probably zero-based here, given how it is used elsewhere in this file, but I should confirm that before changing the start to 0 so the first character isn't dropped. The network_error_code TLV takes its two bytes from `BitConverter.GetBytes`, which on little-endian hosts puts the low byte first, while the decoder reads the code most significant byte first. Writing `(byte)(NetworkErrorCode >> 8)` and then `(byte)NetworkErrorCode` removes the dependence on the host's byte order.

Tests should pin down several things. A submit with the absolute or relative options set and times left at MinValue should produce empty strings. DCS 0x03, 0x06 and 0x07 should decode to the ISO encodings without the non-standard flag, while 0x02 still decodes as hex. An 8-bit hex submit should produce DCS 0xF5 and the expected binary payload. A submit_multi holding both SME and distribution-list entries should decode esm_class and the following fields correctly. esm_class 0x40 should decode to "40" and re-encode to the same byte. A receipt built at 15:30 should contain "1530", keep the first text character, and carry error code 0x0102 as bytes 1, 1, 2.